When this command runs from a script or macro (non-interactively), it still opens a modal folder browser on Rhino's main window and blocks, so it can't be automated. In scripted runs it should get the folder from the command line. Pressing Enter at the render-time prompt should keep the current value rather than abort the command.

Today the command always calls fbd.ShowDialog with RhUtil.RhinoApp().MainWnd() as owner and switches on the DialogResult, with Cancel returning cancel. That ignores whether the command context is interactive. Other commands that pick folders have the same problem. So I'm routing this call through a shared helper that takes the context and the dialog, instead of adding an IsInteractive check in each command. The helper shows the dialog when interactive. Otherwise it prompts for a string that defaults to SelectedPath and accepts an empty entry. The DialogResult it returns still feeds the existing switch, so that switch needs no change.

The render-time prompt uses RhinoGetInteger with accept-nothing passed true and a lower limit of 3. Right now any result other than success exits the command, so a bare Enter, which returns nothing, aborts it. I'll also let nothing through so m_iRenderTimeInSeconds keeps its value.

Tests should check three things. In a scripted run, Enter keeps the current folder. Escape cancels. Enter at the seconds prompt continues with the current time.